When a child's branch is merged into the parent estimate, or a branch is pasted, or a task is created beside another, the code looks up a task's place on screen in one way and writes it back in another. The read goes through the task's row ID. The delete and the write are keyed on the progress statement and the hex index. The same SQL is copied into several places. I want every one of these paths to read and set a task's screen position the same way, scoped to the current progress statement, so a copied-in branch reliably lands where its blank placeholder stood.

In the merge-child path, a blank task is created after the parent task with CreateNewTask, and its minute rows are deleted. Its BoQPosOnScreen is then read with a query keyed on RowID, using GetRowIDOfTask(newRoot). After that its BoQ row is deleted by ProgressStatementItBelongs and BoQHexIndex, and the child's branch is copied in under the same root. Finally the saved position is written back with an UPDATE keyed on version and hex. So the read and the write find the row through different keys. The paste path does the same, and the create-task-beside path also reads the position through a row ID. Each site carries its own copy of the SQL.

I'll add two small private helpers next to InsertTaskRow: one returns BoQPosOnScreen for a hex index within the current ProgressStatement, and one sets it. All three callers then use them, so the read matches the delete and the update exactly. I'm choosing this over keeping the RowID lookup in a shared helper because the hex index and version pair is what the rest of the sequence already uses. Reading that way also removes the detour through GetRowIDOfTask. Whether GetRowIDOfTask itself narrows to the current version still needs a look. In the create-beside path it is still needed for the existence check, so that check stays.

Order matters: the position has to be read before the DELETE, because afterwards there is no row to read. If no row matches, the scalar probably comes back empty and the update writes that value, so that case deserves a check. A test should merge a child branch and paste a branch with several progress statements present. It should then assert that the branch root takes the blank task's BoQPosOnScreen, and that rows of other statements keep their positions.